When the player already holds every offered reward type at its maximum amount, winning a battle should not present a reward choice at all. It should not offer rewards that cannot be taken. The test for the win-reward flow should cover this case so that it does not regress.

The existing test wins a battle, waits, and checks that the state has left "Battle" and that exactly one reward entity is held. It does not cover the case where the rewards on offer are already capped. What I want pinned down is this: after filling rewards 2 and 5 up to RewardEntity.MaxAmount through AddReward, the next win must show no line on screen starting with "RewardText". Those two ids are probably the only rewards on offer there, but I still need to confirm that in the reward pool setup.

I extend the same test instead of writing a new one, because it already has a player and a reward state. I reset ContinueMonsters to a single entry, restart the procedure at "BattleStart", and set up an enemy that dies easily. Round modifiers on TotalPointPlusMinus and Attack make one PlayRound enough to win. The assertion first checks that the state has left "Battle", so the empty offer cannot pass just because the battle never ended. The reward selection code probably needs to filter out maxed rewards and skip the prompt when nothing is left.